When the app runs as a 64-bit process, it fails to load libvlc, because it always looks in the 32-bit native library folder beside the executable. Video wallpaper playback and frame extraction should work in both 64-bit and 32-bit processes.

Right now the view builds the libvlc directory as currentDirectory plus "libvlc" and "win-x86", then passes it to VlcVideoSourceProvider.CreatePlayer. In a 64-bit process a 32-bit libvlc.dll cannot be loaded, so playback breaks whenever the app isn't forced to x86. The VideoLAN.LibVLC.Windows layout probably ships both win-x86 and win-x64 folders side by side. So the simplest fix is to pick the subfolder from Environment.Is64BitProcess. That beats checking the OS bitness, because a 32-bit process on 64-bit Windows still needs the x86 build.

The same hardcoded path shows up in three places: this view, the frame-extraction helper's ExtractFrame, and the main window constructor. All three need the same switch, and their comments need updating. I'll keep the lookup relative to the entry assembly as it is today. I still need to check that the build actually copies the win-x64 folder to the output. A test should confirm that the resolved directory ends in win-x64 under a 64-bit process and in win-x86 under a 32-bit one, and that playback starts in each case.